The test phone harness can only start the app the default way and only find views by id. Because of that, tests cannot reach the maintenance screen, which opens from its own launcher icon. They also cannot pick menu items, neither from an open context menu nor from the screen's options menu, and they cannot tap buttons that have no id but show a text. State the app keeps per process also leaks from one test into the next. Tests for maintenance and resend-discharge flows need all four gaps closed.

Right now `Acha<T>` only resolves a view by name through `View<T>`. When that comes back null it throws "não há … visível". So a button built without an id can't be touched even though its label is on screen. `Encerra` ends the process through `Application.EncerraProcesso` and closes the `Conexao`, but nothing else is reset. Because of that, `MDN_GlobalVars.sistemaIniciado` and the private static `_idfModuloMensagem` keep whatever the previous test left in them. There is also no way to say which launcher activity started the app. And there is nothing for menus at all.

Here is the plan. Add a launcher entry point that sets `ActivityManager.AtividadeDoLauncher` to the activity's full name and then calls `Inicia`. That way the app sees the same thing a real icon tap gives it. `Encerra` clears it again so the next test starts clean. For menus, use `Tela.MenuContexto` if a context menu is open, otherwise `Tela.AbreMenu()`. Pick the first visible item whose title matches, then route it to `EscolheItemMenuContexto` or to `OnOptionsItemSelected`, whichever matches the menu the item came from. Matching on title follows how a user thinks. Hidden items have to be skipped, because a hidden item that shares a title would otherwise be chosen. In `Acha`, when there is no match by id, fall back to the visible views under the dialog's content if a dialog is open, else under the screen's content. Take the first TextView whose text equals the name. This fallback only runs after the id lookup fails, so every existing lookup behaves as before.

For the reset, `_idfModuloMensagem` is private, so I set it back to "-1" through reflection. `sistemaIniciado` goes back to its default. I still need to confirm that "-1" really is the field's initial value.

One test should open `ACN_Manutencao` through the launcher, answer the send-database confirmation, type a wrong password, and then check that the invalid-password dialog appears while the screen stays on maintenance.